The chart axis settings control calls the unit shown on each Y axis a "Company": AxisLeftCompany and AxisRightCompany, with matching AxisLeftCompanyChanged and AxisRightCompanyChanged events. This is probably a bad translation of the word for "unit", and it misleads anyone reading or calling the control. The public LeftAxisUnit and RightAxisUnit properties already say "unit". The wanted result is for the axis members and their events to be named for units everywhere they are used. The chart should behave exactly as it does now.

LeftAxisUnit and RightAxisUnit on the analysis form read and write norronorChartAxisAttribute1.AxisLeftCompany and AxisRightCompany. IntializationChartAxis clears both of those members to empty strings. SetChartAxis subscribes to AxisLeftCompanyChanged and AxisRightCompanyChanged, and each handler sets a ChartArea axis title from sender.ToString(); the left one sets AxisY.Title. So the value really is the axis unit label, and only the name is wrong. The other axis members (Interval, Max, Min) are already named sensibly.

I considered keeping the old members as aliases that forward to new ones. That would leave two names for one concept and two events to keep in sync, and the control is probably used only inside this project. A plain rename is cleaner: I rename the properties to AxisLeftUnit and AxisRightUnit and the events to AxisLeftUnitChanged and AxisRightUnitChanged on the control itself, probably in a separate file. Then I update every caller. Here that means the wrapper properties, the initialization method and the two event subscriptions. The designer file also assigns AxisLeftCompany and AxisRightCompany to "". It has to switch to the new names, or the form will not compile. Any designer-serialized values or other forms that use the control still need a search so nothing keeps the old names. The handler bodies and the empty-string defaults stay as they are.

This is a refactor, so the compiler catches most misses. A test should still check two things. Setting LeftAxisUnit and RightAxisUnit should round-trip through the control. Changing the left unit should still raise the renamed event and update AxisY.Title, and the right-unit handler should keep setting its axis title.